The level-building helpers in `Levels` are harder to read than they need to be. The collider helper is generic but only ever adds a `BoxCollider`, and every call site has to spell out `<BoxCollider>` for no gain. The helper also looks the component up again after adding it, instead of handing back the one it just made. The ad manager setup builds its banner prefab inline, then reaches back through the `AdManager` to deactivate it. I want these spots simplified so the scene setup reads plainly, while the objects and components it builds stay exactly the same.

Right now `Box<T>` adds a `BoxCollider` to the given GameObject and sets its size and trigger flag. It then returns `go.GetComponent<T>()`. Every caller in this file passes `BoxCollider` as `T`: the car trigger, the puzzle piece and its slot, the slider back arrow, and the figure collider. So the generic parameter buys nothing. It also carries a quiet hazard. If a GameObject already had a `BoxCollider` before the call, `GetComponent<BoxCollider>` could return that older one rather than the one just added. In that case, the `.center = pivot` assignments on the puzzle piece and slot would land on the wrong collider.

The fix I want is to drop the type parameter, declare the return type as `BoxCollider`, and return the local `box` directly. That removes the extra lookup and guarantees the caller configures the collider that was just created. I considered keeping the generic and constraining it to `Collider` so other collider shapes could be added later. But nothing in the file needs another shape, and a generic that only ever adds a box would still be misleading. If a sphere or capsule helper is ever needed, a separate helper is clearer.

Once the signature changes, every `Box<BoxCollider>(...)` call must become `Box(...)`. That covers the car trigger, both puzzle piece calls, the arrow, and the nested `Make(...)` call for the figure collider. The chained `.center = pivot` still compiles because the return type is still `BoxCollider`. I should search the rest of the project for other uses of `Levels.Box`. Since it is `static` without an access modifier it is private, so probably only this file uses it, but a quick look costs little.

The ad manager setup currently calls `Make("AdBannerPrefab", ...)` inline inside the assignment to `m_androidAdManagerPrefab`. Afterwards it goes back through `adManager.GetComponent<AdManager>().m_androidAdManagerPrefab.gameObject.active = false` to switch it off. I'll pull the banner prefab into a local and set `active = false` right after creating it, then assign its transform. The resulting state is the same: the prefab object exists, is inactive, and is referenced by the `AdManager`.

One ordering detail matters here. The banner is now deactivated before `AdManager` and `DisplayMetrics` are added, rather than after. Deactivating a separate GameObject should not affect components on `adManager` itself. Also, `Make("AdBannerPrefab", ...)` is now called before `Make("AdManager", ...)`, which changes creation order in the scene hierarchy. Both are root objects at `Vector3.zero`, so this is probably harmless, but I'll check that nothing looks objects up by sibling index.

For tests, I'd pin down two things. The value `Box` returns should be the same instance as the last `BoxCollider` on the object, with the requested size and trigger flag. The puzzle piece and slot colliders should end up with `center` equal to the pivot. For the ad manager, a check that `m_androidAdManagerPrefab` is non-null and its GameObject is inactive after setup keeps the refactor honest.